Several helpers in Module1 still carry opaque short names like chh and cnd. Callers can't tell what these routines do without reading their bodies. We want them renamed for what they do, here and at every call site, with behaviour left exactly as it is, so the code is easier to follow and maintain.

In this file two opaque names get renamed. chh is a SpecialName helper on std.hv* that takes self and other and simply returns self, so it acts as an allocator-style initializer that does nothing else. I'm calling it AllocatorInit. cmv computes a tag through cmt and forwards to cnd, which is being renamed CopyDiscoverPointers in another file. That function memmoves the pointer range from _First to _Last into _Dest and returns the end of the destination. I'm not adding wrappers or aliases under the old names, because everything is internal and a plain rename keeps a single name per routine.

Both renames only take effect if every reference changes with them. The cnd definition is renamed in its own file, so cmv has to point to the new name. I still need to search the project for any other callers of chh or cnd, since a stale reference would break the build. The bodies stay untouched, so there is no behaviour to pin down. A compile check plus the existing tests around copying _tagFC_DISCOVER pointers should be enough to confirm nothing moved.